The transaction type dropdown in the extraction task view lists every transaction type name, including ones with no registered transaction handler. A user can pick a type that nothing can process. The dropdown should offer only types that a configured handler actually matches.

Right now the view fills TransactionTypeLookUpEdit.Properties.DataSource with Enum.GetNames(typeof(TransactionTypes)). That is the full enum, unrelated to what is registered in settings.TransActionHandelers, even though the view already reads those handlers into listHandlerAttributes a line earlier. I will source the list from SQLiteTypeFactory.getTransActionTypes() so the view does not build it itself. That means adding the Helpers.Factories using. I still need to confirm that method returns a list of strings limited to handled types. I could filter listHandlerAttributes inline, but a factory method keeps the rule in one place for any other caller.

In the existing extraction view test I will assert, before filling the form, that the DataSource casts to IEnumerable<string>. Every entry must equal some handler's MatchingType.ToString(). Assert.All passes on an empty list, so the test only proves no stray types appear. It does not prove the list is non-empty. The rest of the test, which picks a kind and saves, should still confirm the needed types are offered. One case needs a look: EditValue is set from extractionTask.type.ToString(), which may now point at a type missing from the list.